The blocked-quest menu can show a wrong unlock time. When the menu ends up displaying a quest other than the one passed in, such as the fallback to the last quest, the countdown still uses the original quest. The displayed wait should always match the displayed quest.

Right now Init stores the quest and immediately computes timeRequiredUtc with ACCOUNT.GetQuestOpenTime(quest). Redraw runs afterwards, and under some condition it replaces quest with the last entry from LEVELS.GetQuests(). When that fallback fires, the title and the previous quest (looked up through LEVELS.GetQuestPrevious(quest.id)) belong to the fallback quest. The required time still belongs to whatever Init received, which may even be null, so the call could misbehave. Redraw may also run again later, and then the time is never refreshed.

My fix is to compute timeRequiredUtc inside Redraw, after the fallback has settled which quest is shown, and to drop the computation from Init. I prefer this to repeating the fallback inside Init because it keeps one place that decides the quest, and the time then follows every redraw. I still need to check that nothing reads timeRequiredUtc between Init and the first Redraw. A test should open the menu in a way that triggers the fallback and confirm the countdown matches the last quest's open time.